When the screen is unlocked, closing the old lock window is queued to run later. If the user locks again before that queued close runs, it clears the reference to the new lock window (WinForms lFrm, WPF m_LockWindowWpf). The new lock is then lost, so later unlocking or checking it misbehaves. A quick re-lock should keep its own window.

Today both unlock paths queue a closure through BeginInvoke. The closure reads the field when it runs, not when it is queued. For WinForms it calls lFrm.Close(), lFrm.Dispose() and sets lFrm to null. For WPF it calls m_LockWindowWpf.Close() and sets it to null. The queuing itself is deliberate, since close must not run inside the form's own verifying handler. But if a new lock assigns the field before the queued call runs, the closure closes the new window (and, for WinForms, disposes it) and then nulls the field. The existing WPF comment already admits this.

I'll capture the window in a local before queuing and act only on that local. The field is nulled only if it still refers to the same instance. I could drop the deferral and close synchronously, but that breaks the reason for queuing. Dispatching on the captured WPF window's own Dispatcher also stays right. A test should lock, unlock, and lock again before the message loop pumps. It should then check that the new window is open and still held, and that the old one is closed and, for WinForms, disposed.